The step-adding code in the task editor picks what to build from bare numeric codes such as 1011, 1012 and 1017. The list items that offer those steps also carry the same numbers as string tags. Nothing ties these numbers to the step types the task model already defines. If one side is renumbered or mistyped, the wrong step gets built with no warning. Each code should visibly match its step type, and a mismatch should fail when the project is built. Two misspelled local variable names in the same method should also be corrected.

Right now the method takes `stepCode` as a string, parses it with `int.Parse`, and switches on literal integers: 1011 for opening a URL, 1012 for getting URLs, 1013 for login, 1014 for getting data, 1015 for element operations, 1016 for jumps, 1018 for saving to a database, 1020 for pause, 1021 for clearing cookies, 1022 for page scroll, and 1023 for merging data. Each case already sets `step.StepType` to a member of `lordaRen.cGlobal.Step`. After the switch, 1017 is checked on its own so that the node nests under the last top-level node. The list that offers these steps stores the same numbers as string literals in `listItem.Tag`.

The problem is that the number chosen in a case label and the `Step` member assigned inside that case are two separate facts, and only a reader keeps them in agreement. A typo in a tag or a case label compiles cleanly and quietly builds the wrong kind of step. The comments have the same weakness, since they mention "1017" rather than the step it means.

The fix I want is to write every case label as `(int)lordaRen.cGlobal.Step.X` and to build every tag as `((int)lordaRen.cGlobal.Step.X).ToString()`. A cast enum member is a constant expression, so it can serve as a case label. If two labels ever resolved to the same value, the compiler would reject the duplicate. The alternative would be to switch on the enum itself, through `Enum.Parse` or by storing the enum in `Tag`. I'm not doing that here. The string `stepCode` is probably produced and passed along in places beyond this method, so I'm keeping it as a numeric string and leaving the parsing as it is. This change should only remove the magic numbers. I still need to check that each `Step` member's underlying value equals the literal it replaces, for example `Pause` equal to 1020 and `JumpOP` equal to 1017. If they differ, this change silently alters behaviour instead of just renaming.

Behaviour on the edges stays the same. A non-numeric `stepCode` still throws `FormatException` from `int.Parse`. `JumpOP` still has no case, so it adds nothing to `m_Task.steps` while a tree node is still created. It still nests under `treeStep.Nodes[treeStep.Nodes.Count - 1]`, which needs at least one top-level node to exist. I'll update the two comments to name `JumpOP` in place of 1017, so the wording follows the code. While I'm in this method, I'll rename `pasuse` to `pause` and `pageScorll` to `pageScrollStep`. Neither name is visible outside the switch block it sits in.

Outside this method, the list-building code needs the same treatment for every tag that currently uses a literal, so that both ends of the contract draw on one source. The `MethodImpl(NoInlining)` attributes on the form's handlers and `InitializeComponent` parts are being dropped in the same tidy-up, along with the `System.Runtime.CompilerServices` using that only they needed. That part is cleanup and doesn't touch step codes.

A test should take each list item's `Tag`, pass it through this method, and assert that the step appended to `m_Task.steps` has the expected `StepType` and default name. That should produce exactly what the old literals produced. A second test should pass the code for `JumpOP` and check two things: the step count does not change, and the new node lands as a child of the last top-level node.